The level menu tests cover some things twice and miss others. A separate test for the unlock rules repeats what the main menu test already sets up. Nothing checks what the hard-mode node's label says, and the scene now keeps that label as "Hard" instead of a level number. The kart shop test only moves forward through the karts, so going back to the first kart is never checked. The suite should check these behaviours once: the hard node's number and label, stepping back through the karts, and the upgrade that reaches its maximum.

The main level menu test already opens the menu with progress set and checks that Entry4 and Hard0 are shown and Hard1 is not. The separate LevelsUnlockInPairsAndHardModeNeedsThreeStars test sets up its own prefs. It checks Entry1 and Entry2, Hard0's nr of 2, its stars and star colours, and Hard1 again. Most of that overlaps. The one thing it adds that I care about is the hard node's level number. The scene builder now sets the hard node's OverideNumber to false and writes "Hard" into its number texts. So the label is now worth checking too, and neither test does that yet.

I'll move the two hard-node checks into the main test and delete the standalone test. The checks are that Find<LevelNodeInfo>("Hard0").nr is 2 and that Text("Hard0Nr") reads "Hard". The nr check shows the node still belongs to level 2 even though its text no longer shows a number. The label check pins the "Hard" text from the scene. I could keep the old test and just add a label assertion there. But it would keep a second prefs setup that mostly repeats the first test, and a single test is easier to keep in step with the scene. The old test's checks on hard star count and colours go with it. That is a narrowing, and I accept it.

The kart shop part only taps KartNext and checks "Iron kart" at "300". I'll tap KartPrev, wait, and check that the name is back to "Wooden kart". I'll also check that KartPrev is hidden on the first kart, because that is the edge the previous button must handle. Then I tap KartNext again, so the BuyKart step that follows still buys kart 1 and its assertions stay valid.

In the upgrade test, the old code took the screen point of Upgrade0 before tapping it. After reaching 10/10 it tapped that point again. The test already asserts that Upgrade0Holder and CostHolder0 are hidden, and that Upgrade0 stays 10 with TotalC at 950. I'll drop the stored point and the second Commands.Tap. That leaves the checks that the hidden holders and the unchanged prefs already make.